When the debug hook lists locals, a table that refers to itself, such as a class table with c.__index = c, is not shown once. Listing it should end, and its self-entry should appear by type only.

The locals dump probably walks table values recursively. It has no record of which tables it has already entered, so a table that holds itself sends the walk back into itself. To cut the cycle, I need a stable identity for each table I enter. Lua already provides one through lua_topointer, which returns the address of a table. The LuaDLL bindings include lua_tocfunction, luaL_traceback and lua_getstack, but they lack lua_topointer, so I declare it next to them with the same Cdecl import. I prefer this to a fixed depth cap. A depth cap still repeats the table several times before it stops. It also cuts off legitimately deep data. Comparing with lua_rawequal against every parent would mean juggling stack slots.

The table-walking code that uses this still needs a look. The likely shape is to keep a set of the pointers currently on the path. When it meets a table whose pointer is already in the set, it emits the type name instead of recursing. Keeping the set to the current path, rather than every table visited, means two sibling references to one table still both print. The test should run a main that builds c = {} and sets c.__index = c. It should assert that the locals contain c LUA_TTABLE ["__index=","LUA_TTABLE"], and that the hook reports lines 2 through 6.